Mapping between business objects and stored entities cannot be cancelled. Long list mappings keep running after the user or the caller has given up on them. The shared item mapper contract is gaining an optional cancellation token on both its single-item and its list mapping methods. The reception-check repository's nested mapper has to accept that token in both directions, ReceptionCheckBusiness to ReceptionCheck and back, so that it still satisfies the contract and builds. Existing callers that pass no token must keep working unchanged. While in the file, the imports it no longer uses should go.

The nested mapper class implements IItemAsyncMapper<ReceptionCheckBusiness, ReceptionCheck> and its reverse. It has four methods: two MapListAsync overloads and two MapAsync overloads, each taking contextGuid, source, an optional destination and an optional tranName. The list overloads hand off to MapperUtilities.MapListAsync with a batch size of 20. The interface's methods are gaining a CancellationToken, so these signatures no longer match and the class stops compiling. The Desc, FileInfo and Kol mappers are being brought in line the same way.

I'm appending the token as the last parameter with a default value. That keeps every positional and named call that omits it source-compatible, and it matches how the other mappers declare it. Putting it anywhere else, or making it required, would break existing callers for no gain. For now the bodies only accept the token. The list overloads still call MapperUtilities.MapListAsync with the same arguments as before, so nothing here actually observes cancellation yet. Whether that utility has an overload that takes a token needs checking before I try to forward it. CancellationToken also has to resolve in this file. The FileInfo mapper spells out System.Threading, while this file uses the short name, so I need to confirm System.Threading is imported here or implicitly. I'm also dropping the imports that look unused: EntityCache.Core.IBusiness, EntityCache.Core.Mapper and EntityCache.Entities.Account. The build will confirm none of them was actually needed.

The other implementers of IItemAsyncMapper across the project have to change together with this one, or the build fails. A test should map a ReceptionCheckBusiness to a ReceptionCheck and back with no token and check the result is the same as before. It should also map a list with more than 20 items to exercise the batching. A compile-level check that the mapper can be assigned to the updated interface covers the signature itself.